The expression-parsing helpers in the PelvoNia.EntityFramework namespace use confusing names. The third element of the tuple returned by the public `GetFromExpression<T>` is called `nodeTypee`, and the private helper that reads a value from the right side of a comparison is spelled `GetMemeberFromExpression`. Both look like typos and say nothing about what they hold, so callers reading `.nodeTypee` cannot tell that it is the comparison operator. Rename them to clear, correctly spelled names so the API and the internals are easier to read. Parsing behaviour must stay exactly the same.

Today `GetFromExpression<T>` returns a named tuple of `memberName`, `value` and `nodeTypee`. The third element probably holds the comparison operator string that `GetNodeType` derives from the binary node, such as equality or greater-than. The `AndAlso`/`OrElse` branch builds `left` and `right` with the same element names, and so does the single-node branch. The single-node branch then adds its tuple to `expressionNodes` after casting to an unnamed `List<(string?, object?, string?)>`. The private helper `GetMemeberFromExpression` also returns a tuple whose first element is named `nodeTypee`, and it uses a local variable of the same name. The existing comment in that method already says this element is always null on the member path, because `GetNodeType` does not map `MemberAccess`.

The problem is naming, not logic. `nodeTypee` has a stray letter and sits next to `nodeTypes`, which makes the two easy to mix up. It also hides what the value means. `Memeber` is a plain misspelling. I will rename the tuple element to `comparisonOperator` everywhere it appears. That covers the return type of `GetFromExpression<T>`, the `left`, `right` and `node` declarations, and the first element and local variable in the helper. I will also rename the helper to `GetMemberFromExpression`. I am keeping `nodeTypes` as it is, because it describes a different value and renaming it would widen the change beyond the confusing pair.

I could rename only the private helper and leave the public tuple alone, since tuple element names are erased at runtime. But the public name is what callers actually see in code, and fixing it there is the point of the change. The helper's first element is discarded by its only caller, which keeps only `rightNode.value`. Giving it the same name is still better than keeping the typo, and the name matches what `GetNodeType` is meant to produce.

Tuple element names do not affect runtime behaviour. Positional deconstruction and the cast to the unnamed list type keep working unchanged. Callers elsewhere in the project that access `.nodeTypee` on the result of `GetFromExpression<T>` will stop compiling, so I still need to search the solution for that member access and for any remaining reference to the misspelled helper name, and update them. The helper is private, so only this class calls it. The call site inside `GetFromExpression<T>` must switch to the new name. Nothing about `GetOperatorType`, `GetMemberInfo` or the exception paths changes.

A test should confirm that behaviour is unchanged. For a simple comparison such as a member compared with a constant, `GetFromExpression<T>` should still return the same member name, value and operator string, now read through `comparisonOperator`. A combined `AndAlso` or `OrElse` expression should still produce the same operator type and node list. A comparison with a null constant should still come back with the value taken from the constant.